The metadata and download-table data access code, and the download event argument class, are hard to read. Locals and parameters carry terse, unclear names: the command is `dcmd`, the SQL text is `rm`, the key parameter is `nkey`, and the row fields are `vnkey`, `ir`, `p` and `state_2`. The file also has a `using` directive it doesn't need. I want descriptive names and less clutter so that maintainers can follow and review these routines easily. Every query, return value and null-handling rule must behave exactly as it does today.

This file holds a set of static data-access routines. They add, remove and read rows in GEOMetaInformation and look up, delete and insert or update rows in DownloadTable. Each one follows the same pattern. It checks a connection out of DatabasePool, builds a SqlCommand with parameters, executes it and checks the connection back in. The logic is sound, but the names hide it. The command is always `dcmd`. The SQL string is sometimes `rm` and sometimes `sql`. The key argument is `nkey`. The row readers copy each column into a short-lived local (`vnkey`, `vvalue`, `rid`, `ir`, `p`, `rpriority`, `rext`) only to use it once. The file also imports System.Text, which I believe nothing uses.

I'm limiting this to renames and small inlining. I'm not pulling the repeated checkout, command and checkin sequence into a shared helper, though the duplication points that way. A helper would change control flow around the catch blocks and around when the connection goes back to the pool. I'd rather not mix that into a readability pass where reviewers expect zero behaviour change. So `dcmd` becomes `command` everywhere, the SQL strings become `sql` where they were `rm`, and `nkey` becomes `name` to match the column and the `@name` parameter. `selectc`, `update` and `delete` already say what they are, so they stay.

In the two metadata readers, I fold the intermediate locals into a single `al.Add(new DictionaryEntry(dr.GetString(0), dr.GetString(1)))`. The column order and the types passed to GetString don't change. In the download item lookup, I assign the reader values directly to the fields of `ret`. I keep the comment saying only "Y" counts as paused, now next to the `Equals("Y")` test. One subtle point here is ordering. Before, every column was read before the DownLoadItem was constructed. Now `ret` is created first and filled field by field. If a GetString throws partway, `ret` has already been assigned a partially filled object. I need to confirm the catch path for that method doesn't return or inspect `ret`. `ret` is a local, so it probably doesn't.

I also have to check whether anything refers to these parameters by name. Renaming `nkey` to `name` in removeAllMetaInformation and getMetaInformation changes nothing for positional callers. A caller using a named argument such as `nkey:` would stop compiling, so I'll search for that. The same applies to the DownLoadEventArg constructor, whose `dli` and `mm` become `item` and `mode`. The fields Item and CHANGETYPE keep their names. Dropping System.Text means I must confirm nothing in this file uses StringBuilder or Encoding. Otherwise the build tells me quickly.

The insert-or-update routine has a quirk I'm keeping. The extra parameters go onto the same command that ran the count, which still holds `@id`. I'll keep the comment explaining this and only rename the variable, so the update or insert still finds `@id` already bound. The `Console.WriteLine(update)` call stays as it is. Removing it is a separate decision.

Tests should pin down that behaviour is unchanged. Adding metadata and then reading it back with getMetaInformation should return the same name and value pair. A lookup with no match should still return an empty array rather than null, as the doc comment promises. Looking up a download item stored with "Y" should give isPaused true, and any other text should give false. State, priority and extra info should come back intact. Removing an id with no row should still return false. Removing one with exactly one row should return true.